The constants for question resource MIME types are misspelled as "MEME" rather than "MIME" (RESOURCEMEME_AUDIO, RESOURCEMEME_IMAGE). Every check that decides whether a question carries audio or an image reads as a typo. That makes the code harder to search and easy to copy wrongly. The constants should be spelled correctly and every use updated to match: the quiz question view, the controllers that count required resources, and the test data. The app's behaviour should not change at all. Audio and image questions must be detected and handled exactly as they are today.

Today the quiz question view compares each question's ResourceMimeType against QuizzleMeMobileConstants.RESOURCEMEME_AUDIO or RESOURCEMEME_IMAGE. The result drives the equalizer animation, loads and shows the image resource, delays the full-size image after the answer, and stops the question music through SoundHelper.StopQuestionMusic. These names are plainly meant to say "MIME". Only the spelling is wrong, and it repeats wherever the constants are used, so fixing it means renaming the constants at their definition and at every reference.

I'm doing a straight rename to RESOURCEMIME_AUDIO and RESOURCEMIME_IMAGE. I'm not keeping the old names as aliases next to the new ones. Aliases would leave two spellings in use, and the misspelling would keep spreading. A full rename also makes the compiler find every leftover reference for me, because any missed use stops compiling instead of quietly comparing against a stale value. I'm also not switching to raw string literals or a different comparison style. The goal is a name fix, not a change in how MIME types are matched.

In this view file there are seven comparison sites. One is in the QuestionAnswered path, which looks at Model.QuestionIndex - 1 and writes the constant with the namespace prefix, WeldaVik.QuizzleMeMobileConstants. The others cover question display for image and audio, answer display for images, the event-queue setup for audio and images, and the cleanup that stops audio when Model.QuestionIndex is not -1. I'll keep the fully qualified form where it already exists, so only the identifier changes.

Other places use these constants as well. The controller loop counts RequiredAudioResourceCount and RequiredImageResourceCount from them. A second view class lowercases the MIME type before comparing it for audio. The test controller builds sample questions with ResourceMimeType set from the constants. All of these need the same rename, and probably so does the constants definition itself. I'll search the whole solution for "RESOURCEMEME" so no platform project is left behind.

On edge cases, the rename must leave the constants' values untouched. Some call sites compare exactly while others compare against ToLower(), so any change to the value's case could change which questions count as images or audio. I'm only changing the identifier, so the existing behaviour holds, including the inconsistent lowercasing, which I'm not touching here. Serialized quiz data carries the MIME string itself, not the constant's name, so stored quizzes are unaffected.

For verification, a successful build across all projects is the main check that every reference moved. Beyond that, a test should pin down that the renamed constants keep their old string values. It should also confirm that the test controller's sample quiz still gives one audio question and one image question when the controller counts required resources. That shows detection is unchanged after the rename.